On the QR ticket screen, the rows of the ticket list come from the express-ticket row template, which looks up "rootView" by name to reach the screen. Today that lookup finds nothing, so whatever the rows take from the screen does not work. Each row should resolve "rootView" to this screen.

Right now the ticket list's ItemTemplate is built straight from `new DataTemplate.ExpressTicketTemplate().LoadTicketAreaTemplate`. The template object is created on the spot and has no name scope of its own. When the row content asks for "rootView", the lookup is probably made against whatever scope the template carries, and nothing answers it. The page builds its UI in code, so this scope is never filled the way markup would fill it.

I keep the template instance in a local and give it a fresh NameScope with `NameScope.SetNameScope`. Then I register this screen's `rootView` under the name "rootView" through `INameScope.RegisterName`, and build the DataTemplate from that same instance. Passing the page into the template's constructor would also work. But that changes `ExpressTicketTemplate`'s signature, and other screens probably use it, which I still need to check. The scope approach leaves the template untouched. One edge case: `rootView` must already be assigned when this runs, or the template's scope gets registered with null. A test should open the screen with at least one ticket and check that a row resolves "rootView" to the page, for example that a row binding or command reaches the page's view model.